The log collection event handler no longer builds. It calls the log processor's ProcessLogAsync with the named argument zippedFilePath, but that parameter is now called filePath. The handler must compile again so that collected, zipped logs are still handed to the processor and their results reported.

Right now the handler gets an ILogProcessor from logProcessorFactory and calls ProcessLogAsync(zippedFilePath: zippedFilePath). The processor's parameter was probably renamed to filePath as part of a wider API alignment. Several other call sites are being updated alongside this one, for example LaunchHubUiAsync now taking a LaunchParameters and WaitOneAsync taking a CancellationToken. Because C# named arguments bind by parameter name, this call breaks even though the value's type and meaning are the same.

The smallest fix is to keep the named argument and change it to filePath. That keeps the call self-describing at the call site, and the local variable can keep its zippedFilePath name since it really is a zip. I could drop the name and pass the value by position, but that loses clarity if more parameters are added later. The logging and SetExecutionResult calls stay as they are. A test should check that the zipped path reaches the processor and that logResult.IsSuccessStatusCode flows into the execution result.